The main window offers no way to change how the two camera views are laid out. Users can toggle the clone view, settings and full screen from the title area, but they cannot switch between a single view, a side-by-side split, or picture-in-picture. Two toggle buttons are wanted there, one for split and one for picture-in-picture. Only one of the two layouts may be active at a time, and unchecking the active one returns to a single view. Each button should show an on or off icon that matches its state. Switching layouts should also open the cameras the chosen layout needs, so the second view is not left empty.

Today MainWindow sets up its title-bar controls in the constructor. It assigns the SVG sources for the logo, settings, clone and full-screen images and wires Click handlers for SettingButton, CloneToggle and FullToggle. The clone toggle and full toggle each follow a simple pattern: a static readonly SvgImageSource pair for on and off, plus a handler that reads IsChecked. MainControl already knows about VisualLayoutMode, with Single, Split and Pip. It has SetCamVisualLayout and AutoInvokeCameraByLayout, which gives Cv2 another camera for Split and Pip when one exists. Nothing in the window calls these, so the layouts cannot be reached from the UI.

I'll add SplitToggle and PipToggle, each with an image, following the clone and full pattern. I'll add static SvgImageSource fields for SvgSplitOn, SvgSplitOff, SvgPipOn and SvgPipOff, and default both images to off in the constructor. The XAML needs the two toggles and their images, and AssetsUri needs the four new entries. I still need to check that the SVG assets exist and are packaged.

The two layouts exclude each other, so a plain IsChecked binding per button is not enough. Checking Pip while Split is on has to uncheck Split. I'll route both Click handlers through one private SetLayout method. Each handler maps the new checked state to its mode, or to Single when it was just unchecked. SetLayout then applies the layout, invokes the cameras, and sets both toggles' IsChecked and both image sources from the single mode value. Deriving every visual from the mode avoids the toggles drifting out of sync, which per-handler state would risk. AutoInvokeCameraByLayout is private in MainControl, so it has to become public.

Edge cases: clicking Pip while in Split should end up with only Pip checked and the Split icon back to off. Clicking the active toggle should return to Single with both icons off. With only one camera, AutoInvokeCameraByLayout probably leaves Cv2 without a distinct camera. Whether that looks acceptable in Split or Pip still needs a look. Setting IsChecked from code inside the Click handler should not fire Click again, so I don't expect recursion.

A test should check that every transition among Single, Split and Pip leaves at most one toggle checked, with icons that match. It should also check that unchecking goes back to Single, and that SetCamVisualLayout and AutoInvokeCameraByLayout both get the same mode.